In the grid's date column there is no way to clear a date: once a cell holds a date, pressing Delete or Backspace while editing it leaves a date in place. Users need those keys to empty the cell and finish the edit, so an unknown date can be stored as blank.

The calendar editing control wraps a date picker, and a date picker always holds some date. So the edit path through OnValueChanged, which sets valueIsChanged and calls NotifyCurrentCellDirty, can only ever commit a real date. Trying to make the control hold "nothing" is a dead end. The blank has to be written to the cell itself, as DBNull, after the editor has gone. The class also has to supply the editing panel cursor that IDataGridViewEditingControl asks for, and returning the control's own Cursor is enough.

On Delete or Back, I first call CancelEdit so any date picked during the edit is thrown away. Then EndEdit leaves edit mode, and only after that do I set CurrentCell.Value to DBNull.Value, so the editor cannot write its date back over it. Other keys must still edit as before. My handler has no Handles clause, so it still needs to be attached, probably in the constructor. I also need to check that the bound column accepts nulls and that the cell shows DBNull as empty. A test should open a dated cell for editing, press Delete and then Back, and check that each time the value becomes DBNull and the grid is no longer editing.